The customer card and the project card open their customer lookup through a separate customer list form that duplicates the vendor list. That separate form is being dropped, so these lookups need to use the shared contact list, still titled as the customer list. Picking a row must still move the card, or fill the project's customer fields. Opening a new customer must still take the next number from the customer series.

Today itmList_Click builds a frmCustomerList, makes it a Lookup child of the MDI parent and gives it the same data source. OnLookupOK only acts when LookupForm is a frmCustomerList, and then copies its contactsBindingSource position. The project card's LookupCustomer builds the same frmCustomerList, and its OK handler has the same type check, there with the note that the lookup form is shared with the project list. If I only swap the constructor, the `is` checks stop matching and a pick silently does nothing. So I switch both the creation and the type tests to frmVendorList in this card and in the project card. frmVendorList probably shows the vendor title by default, so I set Text from the FRM_NAME_CUSTOMERLIST resource with the form's culture. That is cheaper than keeping a subclass just for a caption.

Alongside this, IncStr on Util is now called through an instance and no longer statically, probably because its declaration changed. The NoSeries_Customer and NoSeries_Project increments both need that form. I still need to search for any other frmCustomerList references and static IncStr calls. A test should open each lookup and confirm the caption. It should pick a row and confirm the card's position, or the project's CustomerNo, follows the pick. It should also confirm a new customer still takes the next series number.